Locking or unlocking a character should send a JSON body to the server, not a form. The request is a PUT to /api/user_characters/own/{id}, and the body should be {"locked":true} with content type application/json. The client should still hand the updated character back to the caller's success callback. There is no test covering how this request goes out, so a regression here would pass unnoticed.

The listener in HttpTests records what each request carries: method, path, query, body, Authorization, Content-MD5 and X-Vendor-Id. It does not record the content type. The existing POST test only checks the Authorization header, that the body contains name=abc and that Content-MD5 matches the HMAC, so a lock request sent as a form would pass every current check. UserCharacterModel.LockCharacter(id, locked, onSuccess, onError) probably builds its body through the same form path, and that still needs a look. To pin the JSON behaviour down I need a ContentType field on Seen, filled from req.ContentType in the listener. Checking only the body text would not separate a correct JSON request from a form post that happens to carry JSON-looking text.

The new test answers 200 with {"id":7,"locked":true}, calls LockCharacter(7, true, ...) and waits until the callback delivers a model with locked set. It then checks PUT, the path /api/user_characters/own/7, the exact body {"locked":true}, and application/json. It also asserts that Content-MD5 is null. The HMAC signing seen on the form POST is apparently meant for that path only, and this assertion records that the JSON path does not sign. If the request code turns out to sign JSON bodies, I need to decide whether that assertion is right.